The portal test suites each build their own multipart/form-data request body when a test has to submit a form with a file. The CA tests do it in one place and the KZ tests do it again in a slightly different way. Test code should have one shared way to build the body a browser posts for such a form, so the CA and KZ tests, and any future module's tests, upload files the same way without copying the encoding.

Today the helper class turns a page into a dictionary of fields and reads the value of one input. It collects inputs and textareas, and a test then posts them urlencoded. Uploads are hand-rolled elsewhere. The CA browser writes boundary parts into a MemoryStream through a private Append helper. The KZ tests build a StringBuilder head with a "kz" boundary and an application/pdf part, and they also clear __EVENTTARGET and __EVENTARGUMENT. These are two copies of the same encoding that have already drifted apart. I'll put one static helper next to Fields. It takes the field dictionary, the upload field's name, the file name and the bytes. It returns the body and, through an out parameter, the Content-Type with its boundary, because the caller has to set that header on its own request. Each caller keeps its own transport: CA uses Request/Write/Send and KZ uses its browser's Send.

The fields are encoded as UTF-8 text parts, but the file bytes are written raw between the head and the closing boundary. That way binary content isn't pushed through a string. The boundary uses a fresh GUID, so it won't collide with field values. The file part uses application/octet-stream, which replaces KZ's application/pdf. Probably the server doesn't care, but the KZ envelope test is what should confirm that uploads still go through and the attachment shows up. The CA upload tests should keep passing unchanged. Once this is in place, the CA Append helper and the private KZ Upload can go. KZ moves to a browser method.